Two separately created instances with identical Board, ControlUnit, DeviceTypeBits and Output are not treated as equal by the typed Equals, though the object overload says they are. Their hash codes also differ, so they misbehave as dictionary keys or in sets. Equality and hashing should depend only on these values.

Right now the typed Equals overload requires base.Equals(F) on top of the four field comparisons. The comment on it admits the object overload skips that check. GetHashCode likewise XORs in base.GetHashCode(). If the base is probably plain object, both calls come down to reference identity. That makes value-equal instances unequal through one overload and equal through the other. Even where equality holds, their hashes probably differ, which breaks the Equals/GetHashCode contract and lookups in hashed collections.

I'll drop the base call from both, so the typed overload checks the same fields as the object overload. I won't add base equality to the object overload, because these objects are meant to compare by value. Plain XOR of the four casts also lets equal values in different fields cancel out. So I'll shift ControlUnit, DeviceTypeBits and Output by 8, 16 and 24 bits to spread them apart. A test should build two distinct instances with the same four values and check that both Equals overloads return true, the hashes match, and one can find the other in a dictionary. It should also check that swapping the same value between two fields gives a different hash.